In the upload parsing code, the same CRLF write into the memory stream appears at six places, and each one is spread over several lines. The array elements and the closing brace sit at odd, mismatched indentation, and the trailing ", 0, 2" arguments hang on a line of their own. The code is already deeply nested, and these fragments make it harder to read and review. I want each of these writes on one readable line with consistent formatting, and no change in behaviour.

At six points in the boundary-handling branches, the code stops the current file with stopRequest and moves ms.Position back to deleteFrom. It then writes a carriage return and line feed (bytes 13 and 10) into the stream and appends the rest of contentBuffer from separatorStart. The CRLF write is an ms.Write call with an inline two-byte array literal. Each one is broken across five lines. The elements and closing brace are indented inconsistently with the call, and the offset and count arguments (0, 2) start a new line with a leading comma. Each copy is indented differently, so the nesting looks wrong and the real call is hard to pick out.

The fix here is formatting only. I'm collapsing each occurrence to a single call that writes a new byte[2] array of 13 and 10, starting at offset 0, for 2 bytes. The bytes, offset and count stay exactly the same, so the stream contents and position after the write are identical. The next line, ms.Write(contentBuffer, ...), and the haveAllReadLength adjustment, whose subtracted amount includes a - 2 term for these two bytes, stay as they are.

I could pull the array into a static readonly field, or into a small helper that writes the CRLF. That would cut the duplication further. But it adds a new name and touches more than readability, and the surrounding blocks repeat far more than this one write. A real refactor of the repeated stopRequest, reposition and write sequence deserves its own careful pass. For now I keep the literal inline so each site still reads the same as its neighbours.

There are no behavioural edge cases, because the compiler produces the same array and the same call either way. The only risk is a slip while editing. I could change a value, drop the count, or disturb the blank lines and braces around the six sites, which sit at different nesting depths. So I'll check each replacement individually against its surrounding lines rather than doing a blind replace. Nothing else in the file needs to change, and nothing outside it depends on this formatting.

If there is test coverage of multipart parsing, it should keep passing unchanged. The useful case is an upload stream where the separator straddles buffer reads, which drives these paths. The test should check that the bytes written back into ms still put a CRLF immediately before the remaining content, and that haveAllReadLength ends up consistent with the stream length.